The profile-name decoder maps stored codes to names like "Gas", "Oil1" and "Oil2" through case labels borrowed from unrelated Constants members such as FSG_VERSION, MAX_SENSORS, PUM and FAN. The output is correct, but the labels say nothing about profiles and are hard to check. Each case should name the profile it decodes, and the displayed text must not change.

Right now the switch casts the byte to Constants and matches it against members like NON_FSG_VERSION, SENSOR_DATA_ADRS, TRACK_SENSOR_GRP1, WAS, PRI and AIR. These work only because their numeric values happen to line up with the stored profile codes. Anyone reading "case Constants.PUM: return \"Oil\"" has to go look up numbers to confirm the mapping, and if one of those borrowed members is ever renumbered, the profile names change silently. The fuel-type, digital-input and sensor-type decoders have the same habit, and I'm giving them their own named members in the same pass.

I'll use profile-specific members, PROFILE_NONE through OIL2_PROFILE, and keep the cast-and-switch structure and the "Error" default. A separate enum would be tidier, but it would change the cast and every other decoder that shares Constants, which is more than this needs. The key requirement is that each new member has exactly the numeric value of the old label it replaces, so every stored byte still decodes to the same string. A test should run each code through the decoder and compare against the current output, and it should also check that an unmapped code still returns "Error".